The event-removal code in the COM event provider classes uses a loop counter named `num`, which says nothing about its role. Anyone reading or reviewing these near-identical removal loops has to work out that it indexes `m_aEventSinkHelpers`. It should have a descriptive name, and behaviour must not change.

The DataChanged remove accessor walks `m_aEventSinkHelpers` from position zero up to the `count` it captured beforehand. It casts each entry to `__YAxisDesignParameters_SinkHelper`. It skips entries whose `m_DataChangedDelegate` is null or does not equal `value`. At the first match it calls `RemoveAt` on that position and then `Unadvise` with the sink's cookie. The counter that does all of this is called `num`, and that hides its meaning. I am renaming it to `index` and changing nothing else. The null check, the `Equals` comparison, the `index >= count` exit, and the `count > 1` test after removal all stay exactly as they are.

The same loop appears in the other sink providers: BraradexSession, the X-axis design and stack parameters, and both events on Runsheet and Materials. I am renaming the counter in all of them together so they keep matching. Because this is only a rename, no new test is needed. The existing tests should still show that removing a handler added twice takes two removes, and that the connection point is released only when the last sink goes.